Paths with more than one placeholder resolve wrongly. After the first placeholder is replaced, later ones are substituted at the wrong positions, which produces garbled paths. Every placeholder in a path should resolve correctly, and a resolved value should never be expanded a second time.

The loop walks `match.NextMatch()` over matches taken from the original string. `ResolvePathCore(row, outPath, match)`, however, rewrites `outPath` using that match's `Index` and `Length`. Once a value longer or shorter than its placeholder is inserted, every later match points at the wrong offsets in the rewritten text. The existing comment already names this problem. I want each iteration to find its match in the current `outPath`. The search must also resume after the inserted value, so text that came from configuration is not scanned for placeholders again.

I could run `paramRegex.Match(outPath)` from the start each time, but that rescans the resolved values. Replacing matches from last to first depends on how `ResolvePathCore` treats separators, which I would still need to check. So before each replacement I record the tail after the match, trimmed of '\\', '/' and spaces, because the core probably normalises the separators around the value. I then restart at `outPath.Length - tail.Length`. When the tail is empty the search starts at the end and the loop stops. Tests should cover two or three placeholders whose values differ in length from the placeholders, a value containing placeholder-like text, and paths with separators or spaces next to the placeholders.